The bucket and status selection list in the query control decides what to show by comparing the field's object ID with the built-in bucket and status field IDs. Any other field that holds a bucket or a status gets an empty list, so users cannot pick values for it. The list should be driven by the kind of field instead. Bucket and status lists should be narrowed to the type's own buckets, or to the statuses in its lifecycle, only when the type's category is Core.

Right now the Select Case switches on mstrFieldObjID and only matches CIObject.FLD_BUCKET or CIObject.FLD_STATUS. Every other field falls into Case Else and leaves the ListBox empty. Before the Select Case, meBaseCategory is read from the cached CITypes entry for mstrTypeObjID. A Creatable category narrows the list to GetAllBucketsForType or GetStatusesInLifecycle, and any other category lists everything in the cache. The flaw is that the decision is tied to two specific field identities rather than to what the field holds.

I will switch on meFieldType and match FieldDef.FieldType.Bucket and FieldDef.FieldType.Status. Any field of those kinds then fills the list the same way, and I don't need to keep a list of field IDs. Matching on type is more general than adding more IDs to the cases. The narrowing condition moves from Creatable to ItemType.CategoryType.Core. I'll update the comments to match, including the Case Else note, which now refers to field types. meFieldType has to be set before this code runs, like the type ID. I still need to check that Initialise assigns it and that every caller goes through Initialise.

Tests should cover four things. A Bucket-type field on a Core type lists only that type's buckets. A Status-type field on a Core type lists only the lifecycle statuses. The same fields on a non-Core type list every cached bucket or status. A field of any other type leaves the list empty. It's also worth checking that the built-in bucket and status fields still fill the list, since they depend on their field type now.